When a Hyper-V host is inventoried, several fields come out wrong. The host's version major and minor show the service pack numbers instead of the OS version. Used memory ignores that free memory is reported in KB. Guests go missing or the host itself is treated as a guest when WMI does not list the host's computer system first. The 2012 check matches on the OS name text. Host summaries and VM lists need to be right however WMI orders things.

Right now the code assumes WMI returns the host's own Msvm_ComputerSystem first. The constructor picks m_computerSystem as AllComputerSystems[0], and the guest list skips index 0. WMI promises no order, so if the host entry comes after its guests, a guest gets taken as the host and the host shows up among the VMs. I want to find the host by matching the Name against Win32_ComputerSystem["Name"], and build the guest list by leaving out whichever entry has that name. The list's position stops mattering. The major and minor version getters read ServicePackMajorVersion and ServicePackMinorVersion, so they report something like 1.0 where the OS is 6.1. I'll split OSVersion (for example "6.1.7601") on dots and take the first two parts.

The used memory figure subtracts FreePhysicalMemory directly from TotalPhysicalMemory. The free value is in KB, so it needs multiplying by 1024. The 2012 check looks for "2012" in Host.OSName, which misses later versions and depends on wording. I'll use the version numbers instead: greater than 6, or 6 with minor 2 or above. A test against the WMI sample for hv1 should check that the versions are 6 and 1, that used memory is total minus free times 1024, and that the guests are web01 and db01. A second case should move the host system entry after its guests and check that the VM list is unchanged.